When the serial output thread is stuck in a write that never completes, for example because nothing on the other end reads the port, stopping output aborts the thread and reports failure. The port, though, is left open and the device still counts as running, so output cannot be started again on it. Stopping should always leave the port closed and the device ready for a fresh start that sends the panel again. I also want tests that pin down this recovery and the KS0108 wire format for one 8x8 block.

Today `OutputStop` waits for the output thread and, if it does not finish, calls `_outputThread.Abort()` and returns false. Nothing after the abort touches `_outputPort` or `_outputThreadIsRunning`. A thread blocked inside a serial write probably is not freed by the abort at all, and the port stays open with the running flag still set. A later `OutputStart` then meets a device that looks busy, or a port it cannot reopen. The fix belongs after the abort: close `_outputPort` and clear `_outputThreadIsRunning`, while still returning false so callers know the stop was not clean. I am not trying to make the stop succeed, because a write stuck in the driver cannot be finished from here.

The test file gets a test that reproduces the stall. It uses a pty with no reader and the LS027B4DH01 device, then pushes ten full 400x240 panels through `ColorQuantizer_Binary` until a write blocks. It checks that `OutputStop` returns false and that `port.IsOpen` is false. It then checks that `OutputStart` works again. Once the pty is read, the new thread should deliver two whole panels within the timeout, since it resends the panel every 2 s. It reads 2 × 240 × 58 bytes, taken as 58 bytes per line. The edge case is the old blocked write ending late. The test only counts bytes, so it does not depend on exactly when that happens.

The second test fixes the KS0108 block encoding. The panel is filled with 255, and two pixels at (32,16) and (47,23) are set to 0. The data for `Rectangle(32, 16, 16, 8)` must then be one block. Its first byte is the address 18, 2*8+2. Next come 16 column bytes with the top row in bit 0, so the dark pixels give 0x01 in the first column byte and 0x80 in the last. Four trailing bytes of 0x80 follow. I pin them as they are without working out their role.